The installer's workflow types are being consolidated into a smaller set of values such as OnlineInstallation, OfflineInstallation and UnInstallation. This install page still checks older workflow names that no longer fit that set. Each check needs to point at the matching workflow in the new set. That way, customer package descriptions are still copied during a full online install, and intermediate setup backups are still prepared for the right workflow.

Right now the silent path and the interactive path on this page both copy customer package descriptions only when `WzdWorkflowType` equals `CompleteInstallation` and `_isCustomerPackageInstalled` is set. The copy runs before the extracted folder is deleted, because it reads from that folder, and that order has to stay. Further down, when `_installerSetupBackupData` is not null, `PreapreSetUpBackUpForIntermediateInstall` runs for `SingleInstallFeatureAddEdit` or `SingleInstallFeatureRepair`. The controller, tree and options code are moving to the same consolidated values, so these old names probably no longer resolve against `WizardWorkflowTypes`.

`CompleteInstallation` maps onto `OnlineInstallation`, which is the full install in the new set. I'll change both the silent and interactive checks so they stay in step. Bringing the old members back into the enum would cut against the consolidation happening in the other files, so I'm not doing that. The two single-feature workflows have no obvious counterpart. Putting `UnInstallation` on both sides of the backup condition makes the comparison redundant, so which workflow should prepare the intermediate backup still needs a look.

Tests should pin down three things. Descriptions are copied before the folder is deleted for `OnlineInstallation` with a customer package. Nothing is copied for other workflows. Backup preparation fires only for the intended workflow.